The hardware back button on the main menu stops opening the quit popup in two common cases: after the player answers the rating popup with Yes or No, and after the player visits the credits from About and comes back. In both cases a screen that is already closed still answers the button. Separately, pressing back during a tutorial step brings up the pause menu over the hint. Back on the main screen should always offer the quit popup, and back during a tutorial step should do nothing and leave the game running.

HardwareButtonService keeps a stack of listeners and runs the newest one on the frame after the key press. Every screen that registers a listener must remove it on every way out, or it stays on top and takes the main screen's back press. PopupRateUs's Yes and No handlers save RateUs as 1 or -1 and hide the popup, but they never remove ClickLater. That listener was probably added when the popup opened, so afterwards back runs ClickLater on a hidden popup instead of opening PopupQuit. MenuAbout has the same flaw. Open adds ClickExit and only ClickExit removes it, so leaving through ClickCredits keeps it on the stack. After Credits → Exit and Settings → Exit, back still fires About's exit instead of the quit popup.

I could make the service skip listeners whose objects are inactive. That would hide the bookkeeping error instead of fixing it, and I'm not sure every listener's owner is inactive while hidden. So I'll remove the listener in ClickYes, ClickNo and ClickCredits themselves, and update MenuAbout's comment to say both exits remove it.

For the tutorial, MenuPause.Show only refuses when IN_USE is set or MindBeh is not playing. At a tutorial step like T_USER_1_TOUCH the match still counts as playing, so back opens the pause. Hud.OnApplicationPause already skips pausing during a tutorial step, so Show should refuse the same way whenever TutState is not T_INVALID.

The tests need a helper that presses Escape and advances one frame, because the listener runs on the next frame. The first test should boot with the rating unanswered and cover both BtnYes and BtnNo. For each answer it checks that back opens PopupQuit and that RateUs holds 1 or -1, then closes the popup with BtnNo and resets RateUs to 0 with a save so the next boot shows the rating again. Then it walks Settings → About → Credits and back out through both Exit buttons. After one back press, only the main menu should be open (settings closed), with PopupQuit showing. The second test enters T_Warsaw from the tournaments screen and waits until TutState reaches T_USER_1_TOUCH. After back, it asserts that neither MenuPause.IN_USE nor the HUD pause is active and that the game is still playing.